Yield curve rows with a missing tenor are stored as SQL null, and every read path then fails on them. Reading a date range, a single date or the latest curve throws as soon as one column is null, so one gap in the Treasury data breaks the whole fetch. Saving is also fragile: on a machine whose current culture uses a comma as the decimal separator, a rate like 4.25 goes into the insert as "4,25", which corrupts the column list. A missing tenor should read back as NaN, matching how it is written, and saving should give the same SQL whatever the machine's locale.

The write path in this data access class treats a missing point as Double.NaN and emits the literal "null" into the insert, as the existing comment about NaN tenors being written as SQL null says. The read paths don't follow that rule. Each of them assigns reader.GetDouble(n) straight into Mo1 through Yr30 for columns 1 to 11. MySqlDataReader.GetDouble throws when the column is DBNull, so any row we stored with a gap can't be loaded afterward. The loop-based readers fail on the first such row and return nothing. The single-row reader fails outright.

The other problem is in the same insert builder. StringBuilder.Append(double) formats with the current culture. Under a locale like de-DE, 4.25 becomes "4,25". Because the values are separated by commas in the statement text, that shifts the columns or produces a syntax error. The dates are probably formatted elsewhere and are not what I'm addressing here. The numeric tenors are the clear risk.

For reading, the obvious fix is to check IsDBNull before each GetDouble and map null to Double.NaN. That keeps the model's current convention, where NaN means absent, and the insert code already relies on it. I'll put that check in one small private static helper that takes the reader and column index. Otherwise I'd be repeating a ternary 44 times across the four readers. I also considered switching the model to double? fields. That would ripple into every consumer of YieldCurveData and still conflict with the NaN checks on the write side, so NaN stays. The helper only wraps GetDouble, so non-null columns come back exactly as before. Column 0, the date, is left as GetDateTime because a row without a date isn't meaningful.

For writing, the narrow fix is to format each tenor with ToString(CultureInfo.InvariantCulture) before appending, which needs a using for System.Globalization. Parameterized commands would be the more thorough answer. But this is a batched, string-built insert, and converting it is a bigger restructuring than this bug calls for. Invariant formatting yields a period decimal separator and no grouping, which is what MySQL expects. The default double ToString round-trips in current .NET, so the precision we persist is unchanged. On older frameworks it is "R"-less and may drop a last digit, but that was already true of the culture-based path.

Edge cases: a row where every tenor is null should read back as all NaN, not throw. Infinity would format as "∞"/"Infinity" and is not guarded, but yield values shouldn't be infinite, and I'm leaving that alone. Negative yields format with a leading minus under the invariant culture, which MySQL accepts. Callers that feed read values into arithmetic will now get NaN where they previously got an exception. They probably need a look to confirm they tolerate NaN, though the write side already assumes the model carries it.

Tests should cover a few cases. Inserting a curve with one or more NaN tenors and reading it back through each read method should give NaN in exactly those positions, with the other values unchanged. A round trip under a comma-decimal culture, set on the test thread, should store and return 4.25 rather than failing or misaligning columns. A fully populated row should read back identically to before, to confirm the helper doesn't change non-null behavior.